A TV party should end as soon as the pet in question switches to a feeder, bath, umbrella, train, tea party or another TV. Today these checks look at the TV's own pet rather than that pet, so a pet can wander off without ending the party.

In this block, each exit check reads this.PetController.currentToy. That is the controller attached to the TV, not the pet currently being evaluated. Just before these checks there is an EndParty/return branch, and the surrounding code probably works with a local `pet`, most likely while going through the party's participants. As written, only the TV's own pet's toy decides whether the party ends for FeederController, BathController, UmbrellaController, TrainController, TeaPartyController or TVController. Any other participant that moves to one of those toys is never noticed.

The fix is to test pet.currentToy in each of those branches. The EndParty/return behaviour and the set of toy types stay exactly as they are. I could collapse the checks into one combined condition, but keeping the existing shape keeps the change narrow and easy to review. It is worth confirming that `pet` is in scope at this point and can't be null.

A test should put a pet other than the TV's own PetController into the party and move it to a feeder, bath, umbrella, train, tea party or another TV. It should then assert that EndParty runs. It should also check that the party continues while every pet stays on this TV.